Viewing a second run in the same session can show bad data when that run's log is small enough to fit in a single flash page. Each view should decode only the selected run's data, however many runs were viewed before it.

After unpacking, the code closes BinaryStreamOut and reopens BinaryStreamIn on adj_filename. It does not touch ee_getc_page, which probably marks which page is already buffered. If a later run's data starts on a page number that matches the one left over, the reader likely thinks that page is already loaded and returns bytes from the previous file. A run under 1 KB is a single page, so it is the case most likely to hit this. I could make the page reader notice a file change, or clear the buffer contents. Setting ee_getc_page to -1 at the point where the stream is swapped is simpler and keeps the invalidation beside its cause.

Tests need a run that triggers the bug. I will add a fourth, sub-1 KB run to stubs/runs.csv. Run history lists newest first, so RunHistoryTests must expect "4","3","2","1", and run 2's detailed row moves to index 2. The view test should then view run 1 followed by run 4 and check that d_r.run_number matches each time.